Today a dungeon counts as unlocked as soon as the profile has progress in it. Paying gems for a priced dungeon therefore changes nothing that lasts: the icon stays locked, and the purchase does not survive a reload or a restart of the map. Unlocking should depend on having reached the dungeon and also on having actually bought it, and that state should persist.

Right now IsDungeonUnlocked returns true whenever levelProgress has the dungeon id. Reaching dungeon 2 is then the same as owning it, and nothing records a purchase. The popup code is starting to write a per-dungeon flag string under KEY_DUNGEON_UNLOCK, indexed at dungeonId - 1, where '1' means bought. So the check needs both conditions: progress exists, and the character at that position is '1'. I keep the levelProgress test because it is cheap and keeps the old "reached" meaning. The purchase flag only adds to it.

The risk is a profile saved before this key existed. GetKeyPairConfig would return null there, and indexing it would throw. So at the end of loading a profile I call ResetDungeonLock whenever the key is missing. I still need to confirm that ResetDungeonLock writes a string long enough to cover every dungeon, and that dungeon 1 starts out marked as unlocked. Tests should pin down three things: buying dungeon 2 with enough gems makes it unlocked and keeps it unlocked after a reload and a fresh map load; a purchase rolled back for lack of gems leaves it locked; and nothing throws.